The guild boss window, reached from the guild activity row, is barely tested: one test checks that it opens on its Boss tab and asks for the boss. Nothing covers the boss cards, opening a boss, the fight reward, the damage ranking or claiming rewards. Two faults also show up. The role's guild position is never taken from the guild's member list, so rights checks such as who may open a boss cannot be trusted. Reopening the window leaves stale ranking rows behind. I want the position set from the member list, rows cleared on rebuild, and these flows covered.

Today the only guild boss test opens the activity row "0002_15", checks that GuildBossView is open with the Boss toggle on, and checks that the last frame sent is 31_27. Its note says the data had no table for SysGuildBossVo or SysGuildBossRewardVo, so it gives no boss reply. The new tests read the boss name and rank rewards from those tables, so I need to confirm the tables are now loaded before relying on them. The open button and the lock depend on MeVo.instance.guildPosition. In the test setup that value is never reset, and the game never sets it from anything the tests feed in.

The cause is in the 31_7 handler. It reads GuildMemberListMsg_31_7 and passes it to GuildMode.SetGuildMembersList, but it never picks out the role's own position. I'll make it do so when msg.guildId equals MeVo.instance.guildId: walk msg.list, and when an entry's id is MeVo.instance.Id, copy its position into guildPosition. The guild id check matters because the same message probably also carries other guilds' lists, and a row there must not change our rights. I could add a dedicated position message or infer rights in the boss view. But the member list is the reply the screens already get, and it carries the position, so taking it there serves every guild screen that checks rights.

The second fault is in the boss view's setup. The window is destroyed on close and rebuilt on open. Each rebuild adds the template row "Grid/item" to MenberList without clearing it first, so references to rows from the destroyed window pile up. I'll clear MenberList before adding the template. Otherwise a second open in the same run would read dead rows, which is exactly what running several tests in a row does.

Because MeVo.instance is shared across tests, the reset helper must set guildPosition back to 0, and so must the helper that closes the boss window. OpenBoss will open the guild and feed a 31_7 list holding the role's own row with the given position. It then opens the activity, asserts 31_27 went out, and feeds the entries (31_75, 1 of 3 used), the last ranking (31_73, rank 2 unclaimed) and boss 1 (31_27) as open or not open. BossInfo and BossRanks build the 31_27 and 31_28 replies.

The tests should pin down the following. A president (position 1) sees "Entries left [00ff00]2/3[-]", the name "Stone Giant's Hall", and a condition mentioning 100. Card 0 has an open button, and card 1's button is disabled. Clicking open sends 31, 29, 1. After the reply and an open 31_27, the open panel hides and the card shows "75%", a count ending "3/20[-]", "Entries left 2/3" and the enter button. The enter itself opens a companion choice, so I leave it to the player tests. A 31_31 opens GuildBossRewardView with damage, remaining count and award, and clicking its mask closes it. The Rank tab sends 31, 28, 1 and lists names and damage ("2500k"). Rank 60 takes the rank 50 reward of "500". The own row shows rank "2" and "1230k", the reward "3000", and the red dot "hhhd". Claiming sends 31_74. The reply hides the dot and disables the button, and a further click sends nothing.

Then the edge cases. A plain member (position 3) sees the lock "bg" and no open button. A refused 31_29 (code 1) shows "操作失败" in the top layer's Message, and the open panel stays. An empty 31_28 shows "rank/None" and hides both the template row and the "add" button.